The statistics wizard can save its parameters to a file on its last page, but there is no way to load such a file back. Users have to re-enter the article, storage location and quantity type by hand every time. The welcome page should let a user pick a previously saved parameter file, and the following pages should then come up already filled in with those values.

Today the welcome page of frmWizardStatistik shows only a text label and offers Next and Cancel. The form already has SaveSettingsToFile and LoadSettingsFromFile. The welcome page is the natural place to load, because the user has not entered anything yet, so loaded values overwrite nothing. It is also the only page shared by every StatistikTyp. I'll add a flat DevExpress SimpleButton, named btnDatei, with a super-tooltip. Its handler opens an OpenFileDialog filtered to *.gtrstat, with an "Alle Dateien (*.*)" alternative, and passes the chosen file to the wizard's LoadSettingsFromFile. The dialog should start in the folder the last save remembered (StatSaveDir under the registry subkey from App.Config). If that value is missing, the folder no longer exists, or the registry access throws, it falls back to the Personal folder. If the user cancels the dialog, nothing is loaded.

The test should cover a full round trip. It saves ArtikelId 2, Lager 3 and Netto2 from one wizard instance. Then it opens a fresh instance, clicks btnDatei, and drives the modal dialog with a timer that types the path and presses its accept button. After Next, the loaded values must appear on the following page, not just on the form.